The Open dialog and the data-file pickers do not offer the built-in file types that the default settings provider registers. The all-data-files entry, the individual data-file entries, coordinates, measurement classes, reports, projects and the text formats (including plain text) should all be listed there, so users can pick a format and open files of every kind the application already knows how to read. Each entry's other behaviour should stay as it is: the combined "all data" entry stays combined, the plain-text entry stays generic, and the import modes do not change.

DefaultSettingsProvider builds the list of ArchiveEntry objects that describe the openable and saveable file types. Each entry gets a contents type, a set of FieldDescriptor.ColumnFlags, an import mode and its file-extension segments. Today every entry's flags are just Enabled, plus Combined on the all-data entry and Generic on the plain-text entry. The Open dialog, through GDataSource.GetUnknownFormat, and the data-file pickers decide which formats to list by looking for the Number flag. None of these entries carries it, so they are probably filtered out, and that explains the missing formats.

I will add Number alongside Enabled on every entry the provider creates: the all-data entry, the data-files entry, coords, measClass, report, project, and all three text entries. That is where the fix belongs. Relaxing the filter in GetUnknownFormat so that it also accepts entries without Number would work as well, but the flag looks like the way a format opts into those lists. Other formats, such as the viewer ones, may lack it on purpose, and removing the check would probably pull them into the dialog too. Setting the flag where the entries are built keeps the filter's meaning and fixes only what is broken. I will also extend the class summary to say what Number is for, so the next person who adds an entry knows to set it.

The flags are a bit set, so I only need to OR Number into each existing combination. The all-data entry must keep Combined, because it is the only combined entry and its segments gather the data-file names plus the text and project defaults. The plain-text entry must keep Generic and its PlainText import mode. The second text entry differs from the first only in its extensions, and that stays so; it needs the same flags. The report entry and the ones after it set a handler type through SetValueType, and this work does not touch that.

Once these formats can actually be chosen, the path that opens them matters more. In DataSourceManager a format goes through the importer if it is flagged Import, or if its kind is not FieldDescriptor.ColumnType.Native. Every format carries the kind All, and the viewer formats carry Viewer. With the current check, probably every built-in format counts as non-native, so the file handle is released and the importer is forced even for native types. That check has to compare against All instead, and its comment should say which kind counts as native. I will change the two together so that listing and opening stay consistent.

Other code that reads these flags still needs a look, mainly code that treats Number as having some other meaning or that tests for an exact flag value such as Enabled alone. A search for checks on ColumnFlags.Number and for equality comparisons against the whole flags value should turn those up.

A test should build the provider's entry list and check that every entry has both Enabled and Number set. It should also check that Combined appears only on the all-data entry and Generic only on the plain-text entry, and that the import modes are unchanged. A second test should check that the set of formats the Open dialog derives from GetUnknownFormat now includes each of the built-in contents types. For DataSourceManager, a test should check that an entry of kind All without the Import flag is opened directly, while a Viewer entry or one flagged Import still goes through the importer.